The ending dialogue script has small readability problems. A comment misspells Dialoguer as "Dilgouer", and the speaker debug log calls ToString() when string concatenation already converts the value. Both should be tidied without changing behaviour, as part of a wider sweep of redundant conversions.

In this script, the setup code reads LovePoint and TrustCounts from ObscuredPrefs and passes them to Dialoguer.SetGlobalFloat at indices 0 and 1. The comment beside the first call misspells the library name. Someone searching for "Dialoguer" would miss that comment, so I correct the spelling. The code itself stays as it is.

The debug block logs "Speaker: " + Speaker.ToString(). The concatenation already converts Speaker to a string, so the explicit call adds nothing. I drop it, which matches the redundant ToString calls, casts and GetComponent calls being removed elsewhere in the project. One edge case matters. If Speaker is a reference type and is ever null, the current code throws before the log line appears, while plain concatenation prints an empty value instead. That is harmless for a diagnostic. The nodeID, text and SpeakerName logs are untouched. A quick check should confirm that the log still prints the same speaker value as before, and that both dialogue globals still receive the same values.